Subsampled vector encoding corrupts data whenever the vector length minus one is not a multiple of the subsampling step. The leftover tail samples land on top of the last kept sample, so after decoding that sample comes back holding a neighbour's value and the interpolation around it is skewed. Encoding and decoding should keep every kept sample and every tail sample, so a round trip reproduces the input within quantization error.

In encodeVectorSubsamp the kept samples vector[ss*k] fill toEncode from index 0. The tail loop, which runs (vector.Length - 1) % ss times, then writes vector[ss*a + i + 1] to toEncode[a + i]. For i = 0 that overwrites the slot holding vector[ss*a], and the existing comment admits it. The local reconstruction after encoding and decodeVectorSubsamp, which reads toDecode[s + i], both mirror the same layout. So the stream stays in sync, but the last kept sample is lost. When the loop back-fills vector[ss*a] it probably picks up the first tail value, and the interpolation then runs from a wrong anchor. Matching the decoder to the bug hides the loss; it does not fix it. The right move is to place the tail after the kept sample, at a + 1 + i, and read it back from the same place in all three spots.

The toEncode and toDecode buffers now need room for a + 1 plus the tail count. I still need to check how they are sized, and fix the sizing if it was cut to fit the overlapping layout. The decoder's doc comment changes to describe the tail starting at s + 1. Streams written with the old layout will not decode the same way. A test should round-trip vectors with a nonzero remainder, such as length ss*k + 2, and check that vector[ss*a] and each tail sample survive. A second case with remainder zero checks that nothing changes there.